Chained (locked) cells misbehave in two ways. When a chain stands directly over a cell that gets matched, the empty cell under it is never filled, and the board stays with a hole. When a four-match runs through a chained jewel, that jewel is collected with the rest. It should instead stay in place and only lose its chain, the same as in a three-match. Both are wanted so that boards always settle full and chains behave the same whatever the match size. The hint animation on a swap pair also needs test coverage.

When the chain-end step runs with _isChain set, it goes straight to jdLogic.CheckAll and stops if actions appear. A cell under a locked blocker cannot be filled from above. It can only be filled obliquely by a later fall pass, and that pass is never started again once the first falls settle. So the cell at (2, 4), under the chain at (2, 3), stays empty. I want to run CheckFallAll again before CheckAll and return while actions are pending. Falls then repeat until none start, and the oblique fill happens. Doing it at this point keeps the loop ending naturally once nothing moves, rather than adding a separate special case for blockers.

For bonus matches, the index list built for CollectBonusAction includes every matched cell, so a chained jewel in a four-match is removed. I plan to walk the list after indexes[0] is fixed as the bonus position. Each locked index other than that one gets OnMatchJewel with MatchType.Simple, which hits only its chain, and is then dropped from the list. The bonus cell itself is excluded, because it is where the new bonus jewel goes. Whether a locked cell at that exact spot behaves sensibly still needs a look.

The tests should pin down three things. First, swapping (2, 5) with (2, 4) under a chain at index 2*9+3 leaves the board full with no exceptions. Second, a four in row 4 through the chained jewel at (1, 4) produces a VLine bonus at (2, 4), keeps the very same jewel object at (1, 4), and clears its Lock flag. Third, after StopHint and running past Params.inst.hintTime, the hinted jewel at (2, 5) has moved off its grid position. The hint check probably pins down existing behaviour rather than anything this change fixes.